The warehouse filter and sort enums cannot express what the ship list, crew list, info list, growth lists and user info list need. Missing are a cross-type filter, commander/crew-character/all-grade filters, sort keys for cost and the four stats, grade and sort number, and an "unordered" sort direction. These lists need those options to filter and sort properly.

In this namespace the enums cover only the original warehouse filters. The specialty enum ends at Specialty5. The grade enum stops at SSR. The sort-kind enum lists weapon types ending with Laser. The direction enum has only None, ASC and DESC. The ship and crew lists need a "cross" category and grade-like filters for commanders, crew characters and "all grades". The info list sorts by cost and by attack, defense, speed and navigation. The growth lists and the user info list sort by grade, by a sort number or by default order. Some of these lists also need a direction that leaves the order untouched.

I am appending new members to the existing enums instead of creating parallel enums for each list. That way the shared filter and sort plumbing keeps working with a single type. Appending at the end keeps the integer values of the existing members unchanged, which matters if they are serialized or used as indices anywhere; I still need to check that. Meaning of All versus No in the direction enum, compared with None, is unclear and must be documented at the call sites. The UI code that consumes these values, probably switch statements, also needs updating. A test should confirm that the existing members keep their numeric values and that the new sort keys map to the right fields.